In the vehicle contact-modification job, contacts between dynamic bodies are handled as if the bodies were static, and static bodies past the dynamic range are treated as dynamic. Vehicle collision response is therefore wrong. Dynamic bodies need to be recognised correctly so contact modification runs on the intended pairs.

In Execute, isBodyADynamic and isBodyBDynamic are set by checking whether BodyIndexA and BodyIndexB are greater than World.NumDynamicBodies. The comment above says Unity Physics stores dynamic bodies first, at indices below NumDynamicBodies, so this test is reversed. Real dynamic bodies (indices 0 to NumDynamicBodies−1) come out false. Bodies past the dynamic range count as dynamic, except the one sitting exactly at NumDynamicBodies, which falls through both ways. So the branch that modifies contacts runs for the wrong pairs.

The fix is a strict less-than against NumDynamicBodies for both bodies. Using <= would wrongly include the first non-dynamic body, which sits at NumDynamicBodies. I'll also reword the comment so it matches the new check. The rest of the branch stays as it is. A test should set up contacts between a dynamic and a static body, two dynamic bodies, and two static bodies, and include a body at index NumDynamicBodies. It should confirm the modification is applied only when at least one body is dynamic.